Players can design blueprints locally, but there is no way to save a design to the server and get it back. A saved design cannot be placed in the world either. A player should be able to save a named design, see it returned credited to them, and place it to mark out a build site that others can see. They should also be able to dismantle that site. Without this, player-made designs never reach shared play.

The server tests already cover joining and leaving, and the client exposes a Catalog of pieces with a Designable flag. It does not appear to have a round trip for player-authored blueprints. I want the client to send a name and a list of BlueprintPiece entries. The server should then store the design under a key that begins with BlueprintCatalog.DesignPrefix, so player designs stay apart from the built-in blueprints, and record the sender as Author. The design should come back in client.Designs. Placing it should produce a build site through the same path the built-in blueprints probably use. The site carries the design key as Blueprint, plus the origin and the owner, and starts with every Filled amount at zero. Dismantle should remove the site. This probably means new messages, server-side validation that every piece is Designable, and catalog lookups that accept design keys.

The test has to pin down the prefix, the author, and the piece count. It must also check that the site's blueprint, origin and owner match, that nothing is filled at first, and that dismantling removes the site. For the origin, the test tries one to three blocks out from the player's feet along x. It picks the first spot where both the chosen block and the block after it are open, because the two-piece design sits on adjacent x cells and placement may refuse occupied ground.